Clicking the column header row of the zone grids in this panel crashes or misbehaves. The cell click handler and the right-click handlers for dgZoneRele and dgZoneSirene treat a header click as a click on a real data row. Header clicks should simply be ignored, so the panel stays stable when users click or right-click headers.

DataGridView raises its cell mouse events for header clicks too, and then e.RowIndex is -1. The handler that starts around line 64 only returns early when colunaIndex is 0. The dgZoneRele_CellMouseDown and dgZoneSirene_CellMouseDown handlers only require a right button and e.ColumnIndex > 0. In all three, rowIndex then goes on to be used as a real row, which probably ends up indexing the Rows collection or backing data with -1 and throws. So any click on the header above a data column reaches code that expects a valid row.

The smallest fix is to reject a negative row index in the same guards that already filter the column: add rowIndex < 0 to the early return, and e.RowIndex >= 0 to each right-click condition. Putting the check in each handler keeps it local, with no shared helper. Tests should check that a left click and a right click on a column header do nothing and do not throw, and that clicks on the first column (column 0) and on normal cells behave as before.